The user's bearer token is leaking to places it should not go. The web service keeps the Authorization header on the shared HTTP client, so the push-service update, which does not set up the client itself, can carry whatever token the last authenticated call left behind. Overlapping calls can also wipe out or swap each other's header while a request is in flight. Each authenticated request should carry its own current token, and the push host should never receive it. Two calls that accept a cancellation token also ignore it and should honour it.

Right now `SetupClient` does two jobs on the one shared client. It clears `Client.DefaultRequestHeaders` on every call, and when `enableOAuth` is true it runs `RefreshTokenIfNecessary` and then writes the bearer value into `DefaultRequestHeaders.Authorization`. Every authenticated method (`FetchDealers`, `FetchNewsDetail`, `ChangePassword`, `FetchExternalUrlWithAuthHeader` and the rest) relies on that default being there when `Client.SendAsync` runs. `UpdateDeviceInPushService` never calls `SetupClient`. As its own comment says, it therefore goes out with whatever defaults the client holds at that moment. After any authenticated call, that includes the user's token, sent to a host outside `BaseUrl`.

The deeper cause is that default headers are shared mutable state on a client that many async calls use at once. One call can clear the headers while another is between setting them and sending. A non-OAuth setup, such as the one `ExchangeRefreshToken` does inside a refresh, wipes a header that another call has just set. That is exactly the ordering constraint the current comment in `SetupClient` has to explain. Adding another `Clear()` before the push call would only hide one symptom and leave the race in place.

So I want the default headers left alone and the header moved onto each request. `SetupClient` keeps doing the one-time `BaseAddress` and `Timeout` setup and the refresh. It stops touching `DefaultRequestHeaders` and returns an `AuthenticationHeaderValue` made from `_oauthSession.TokenType` and `AccessToken`, or null when OAuth is off. Each authenticated method sets `request.Headers.Authorization` on its own `HttpRequestMessage`. The refresh still runs before the header value is built, so the value carries the new token. When the exchange fails, the session is unchanged, `RefreshTokenExpired` is raised as before, and the header is built from the old session. That matches today's behaviour. The nested non-OAuth `SetupClient` inside the refresh now just returns null and no longer disturbs anything. The comments on the push method and in the refresh failure branch need rewording to match.

The risk here is a missed call site. Discarding a `Task<AuthenticationHeaderValue>` result compiles cleanly, so a caller that still writes `await SetupClient(enableOAuth: true)` would send silently without auth. I need to go through every `SetupClient(true)` caller in the file, including the GET detail calls, the body-less POST in `FetchUserDetails`, and the external URL fetch. I should also look at how `FetchData` builds and sends requests, to confirm it never needed the default header.

Two smaller fixes fit alongside this. The password-code request and the non-by-id reset branch call `FetchData(request)` without the caller's `cancellationToken`, so cancelling them does nothing. They should pass it through. Also, `CreateFormUrlEncodedRequest` hands the result of `CreateFormUrlEncodedContent` straight to `FormUrlEncodedContent`, and that constructor throws on null. I'll fall back to an empty collection so that a request object yielding nothing produces an empty body instead of an exception. Elsewhere in the app, the menu's external link currently blocks on `.Result` from `FetchExternalUrlWithAuthHeader`. That probably wants awaiting, but that change lives outside this file.

The test should log in and make at least one authenticated call, such as fetching a news detail, so that a token has actually been used on the shared client. It should then register and update the device with the push service. It needs to assert that the push backend saw no Authorization value while the registration still lands. Separately, authenticated fetches after a token refresh should keep succeeding, which shows each request now carries its own header.